The checklist use cases name their local aggregate variables after an older "tipo" (type) concept. Examples are tipoChecklistImplemento, tipoChecklistVeiculo, and a bare implemento for an ItemChecklistImplemento. The aggregates are checklists, not checklist types, so these names mislead readers. The locals should be named after the types they actually hold, consistently across the handlers.

In the register handler for ChecklistImplemento, the aggregate is built with identidade and atributos.Nome. It is passed to repositorioChecklistImplemento.Adicionar inside a unit of work, and after Commit it supplies Identidade.Valor and Nome.Valor for the ChecklistImplementoCadastrado event. All of that is right. Only the variable name tipoChecklistImplemento is wrong, because the object is a ChecklistImplemento, not a type of one. The same leftover prefix shows up in the rename and remove handlers for both ChecklistImplemento and ChecklistVeiculo. The item-remove handler has the opposite problem: its variable is just implemento.

I rename each local to the camel-case form of its class: checklistImplemento, checklistVeiculo, itemChecklistImplemento. These are purely local identifiers, so nothing outside the methods depends on them. Every use inside a method has to change together, including the event construction after Commit and the Salvar/Remover calls, or the code won't compile. Behaviour doesn't change, so the existing handler tests should pass unchanged, and a successful build is the main check. It's probably worth searching for any other tipo-prefixed locals in the checklist module.